The scheduler helper has no way to queue an async operation that takes two arguments and returns a plain Task. Callers have to wrap it in a closure or use a result-returning variant. They want to pass such a delegate and its two arguments straight to Run, and to get back a task that finishes when the async work finishes.

This class acts as a TaskScheduler. Its helpers queue work on itself by calling Task.Factory.StartNew with `this` as the scheduler, TaskCreationOptions.None and a token, then call Unwrap on the result. The overloads around this spot follow that pattern: RunEx takes a Func<T1, T2, Task<TR>> with a CancellationToken, and the method just before it passes CancellationToken.None. What is missing is a Run overload that takes a Func<T1, T2, Task> with two arguments and no token. I'll add it in the same shape, with CancellationToken.None, so it behaves like its neighbours.

The Unwrap call is what matters here. Without it the caller gets a Task<Task>, and the outer task completes as soon as the delegate hands back its inner task, not when the async work ends.

I still need to check how the compiler picks between this overload and the existing generic ones. Async lambdas with no return value should bind to this one, while lambdas that return a value should still reach the Task<TR> variants.

A test should pin down three things. The returned task completes only after the awaited inner work finishes. The delegate actually runs on this scheduler. Exceptions thrown inside the async delegate surface on the returned task.